The fueling-entry screen no longer compiles cleanly. The fuel price type name is ambiguous between the Business and Data namespaces. The "Confirma a inclusão do abastecimento ?" prompt also does not say what kind of message it is. The screen needs to build again and present that confirmation as a question, as other screens do.

When a nozzle is selected, the handler declares the current price with the bare name PrecoCombustivel. This file probably imports both Melnorel.RenlaZa.Business and Melnorel.RenlaZa.Data, so the compiler cannot tell which class is meant. Other screens fix the same kind of clash with using aliases, for example for Cheque and ComboMix. Here the name appears once, so I qualify it as Data.PrecoCombustivel inline. An alias would affect the whole file, and that scope is wider than this one line needs.

The confirmation before creating the AbastecimentoPendente passes only the text. The same confirmation calls elsewhere now also pass TiposMensagem.Pergunta, and I do the same here. The logic after the prompt stays as it is. The pending fueling is created, and its Id drawn from the sequence, only after the cashier answers yes.

A check should confirm three things:
- the screen compiles;
- the prompt appears styled as a question;
- answering no creates nothing and draws no Id.